At start-up the game never reaches the studio's server. The server's data.xml carries the current Android version and the game data, yet today loading just marks itself done with the built-in defaults. The game should fetch that file, check its own build against the server version, and take the server's data. If the fetch fails, it should keep the defaults.

Right now N5DataConfig.Load is an empty coroutine: it sets readDone and breaks out, so the version check and the game data never see the server. I want it to request data.xml from the studio's server with WWW, yield until it arrives, and only on an empty error load the text into the XML document. From that document it reads GLOBAL's version_android, checks it against the local build, and calls ReadGameData. On any error it skips all of that and leaves the defaults. readDone has to be set in both cases so start-up never stalls.

The local build number is the part in brackets of N5Config.constVersion, as in "9.4 (104)", so I split on the brackets and take index 1. That assumes the brackets are always there, which I should check. Tests should serve a data.xml from a folder standing in for the server, and also cover the missing-file case.